After an insert whose last-insert-ID lookup comes back with no rows, the data layer leaves the reader and the OleDb connection open. The next operation that opens the connection then throws. Both should be released on every path, so that later database calls keep working.

Right now, after the insert, the code reads the last insert ID only when reader is non-null and HasRows is true. The reader.Close() and oleDbConnection.Close() calls sit inside that same branch. If the query returns no rows, or the earlier try already caught an exception and left reader null, nothing gets closed. The connection stays open and the next Open fails. The cleanup is tied to the success path instead of being unconditional. A bare else branch would cover the empty case but not an exception from Read or GetInt32, for example if the ID column is missing.

So I'll wrap the read in try/finally. In the finally block I close the reader only if it isn't null, then always close the connection. lastInsert keeps its prior value when no row is read. A test should run an insert whose ID lookup yields no rows, then confirm a following operation can open the connection without throwing. It should also check the normal path still returns the ID.